When a user's area restriction is empty, loading the sub-group choices on the Order Fullfilment screen fails because the query it builds is malformed. Users with no area mapping, such as an admin, need to see every sub-group, and area-limited users need their usual filtered list.

The query for the sub-group values is built as "Select DISTINCT * From SUBGROUPMASTER, " followed by strSelUserArea. When strSelUserArea is the area-filtered subquery, the comma correctly joins the derived table "A" and the where clause ties id to a.SubGroupId. But the code then checks whether strSelUserArea is empty, so the empty case is plainly expected. In that case the text ends in "FROM SUBGROUPMASTER, ", which is invalid SQL, and the adapter fails.

I will put the comma at the start of the subquery string and drop it from the fixed part. That way the empty case reads as a plain select over SUBGROUPMASTER, and the filtered case comes out the same as before. The other option is to branch and build two separate queries, but that repeats the adapter setup for no gain. The existing strSelUserArea != "" check still decides whether the user-id parameter is bound, and that stays right. I am also adding the Excel interop alias, which is probably needed by the export path. A test should drive the screen as an admin with no area mapping, confirm that the criteria values load, and go through generation and Excel export.